Build-type checks across the game code refer to several inconsistent or nonexistent enums: BuildType, EBuildType, EGameVersionBuildType, and a nested GameVersion.EBuildType with a misspelled member. The project does not compile cleanly as a result. Every build-type comparison, including the leaderboard paging in this window, should resolve against one shared enum.

In the leaderboard window, paging compares _version.BuildType to BuildType.release_level_C. Stepping left from page 0 has a branch that applies only when the build is not release_level_C. Stepping right may advance up to MaxLevel + 2 only outside release_level_C. BuildType probably does not resolve to the type the version object actually exposes, and other files use EBuildType or EGameVersionBuildType for the same idea. I am putting everything on the existing VersionManagerInstaller.GameBuildType enum. It will need to gain Release, GooglePlay, Debug, MobileGlobal and release_level_C alongside SE, CE, PE, ST and All. Keeping separate enums would just repeat the drift.

Here I fully qualify the name as VersionManagerInstaller.GameBuildType rather than adding a using static. The paging logic itself stays as it is: the left-wrap condition and the right-step bounds on LastBonusLevel + 1 and MaxLevel + 1 don't change. Several other files need the same rename, some by swapping their namespace import for a static import of VersionManagerInstaller. The ShareSE check maps to GameBuildType.SE, and the version-type check maps to GameVersionType.QA. A test should confirm that a release_level_C build wraps right to page 0 once past LastBonusLevel + 1. It should also confirm that other builds continue up to MaxLevel + 2.